When the filter search is run on weighings (EventoPesada) or pregnancy checks (EventoTacto), the result rows come out half empty. Columns the weighings grid and the projected-births board show elsewhere stay blank: lot, parents, the previous weighing and its gain, the indicator weights and gains, and the service, bull and lots. The filtered results should carry the same full rows those lists show, for only the matching records. Separately, a search on establishments itself should list every establishment, not only the current one.

Today the search form builds its result lists by running Buscar<T> and, for weighings and checks, mapping each entity with CopiarA into VM_ListadoPesadas or VM_ListadoTactos. CopiarA probably copies only the properties that share a name with the entity. The richer columns come from joins and calculations: the mother and father, the lot, the previous weighing and its gain, the birth and weaning indicators, and the service, bull and lot data for a check. The entity does not carry any of these, so they stay at their defaults. The existing lists get those rows from the stored procedures CargarVMPesadas and CargarVMProyectadoPartos, so the gap is in how the search fills its rows. The data itself is already available.

I want to keep the filtering where it is. The filter panel's GetQuery still decides which entities match, within the current establishment. I then hand their ids to the same procedures, so the grid and board read rows identical to the ones the predefined lists show. Rebuilding those joins in LINQ is the other option. It would duplicate the previous-weighing and indicator logic and drift from the procedures over time. The procedures take the ids as dbo.AnimalIdTableType with a single AnimalId column, even when the ids are weighing or check ids. I'll pass them that way, as the services and births lists already do. I'll put that in one helper that opens a connection from Operatoria.ObtenerCadenaDeConexion and takes a row-mapping function, with one mapper per procedure.

Each row still needs to point back at its entity through EntidadOrigen. So I'll key the found entities by PesadaId or TactoId in a dictionary and attach them after reading. That means VM_ListadoTactos needs a TactoId. VM_ListadoPesadas needs Lote, FechaPAnterior, PesoPAnterior, DiasPA and Ganancia. For checks I'll take Fecha from the entity rather than from the procedure, since the board's date should be the check's own date. Ids are keys, so the dictionary cannot collide. The lookup relies on the procedure returning only ids it was given, which I should confirm. An empty filter result sends an empty table and should just yield no rows.

The indicator columns are the awkward part. Some weights and gains may come back as numbers, others as text written with a decimal point. Read under the user's culture, that text could parse wrongly or fail. A small Numero helper will map DBNull to null, convert with the invariant culture, and turn 0 into null through Operatoria.ConvertirCeroANull, matching how the lists treat missing values. Day counts go through ConvertirCeroANullInt, and the RP and parent or bull labels go through ObtenerValorValido with the same column fallbacks the lists use.

While splitting the establishment scoping out of Buscar so it can be reused, I'll fix the other bug. Establecimiento has an EstablecimientoId property, so the current code filters establishments down to the active one. The scoping should skip T == Establecimiento and apply unchanged to every other type with an int or int? EstablecimientoId. VMEventoAnimal still goes through CopiarA as before.

A test should pin several things. A filtered weighing search returns exactly the filtered PesadaIds, with lot, parents, previous weighing and indicators filled, and each EntidadOrigen is the matching entity. A check search carries TactoId, the bull label and the check's own Fecha. Searches stay scoped to the current establishment, except that an establishment search returns all of them. Numero should turn "12.5" into 12.5 under a comma-decimal culture, and 0 or DBNull into null.